When the player comes back to the main screen, several notices never show up in the queued sequence of popups. These are the first main-quest notice, the newly unlocked elite dungeon, received ranking worship, and the failed-challenge message. A challenge failure in particular should be told every time it happens, not once a run, and closing it should let the rest of the queue continue. Players currently miss this feedback.

The notice queue in PopupNotifyManager collects entries with Add, keyed by name, and then runs them one at a time through ShowNext. Today it covers the first top-up, check-in, special treasure and event package, but nothing else. I'll add the missing notices in their place before the event package. The first main-quest check is awkward because MainQuestTools.IsShowFirstMainQuestNotify sets its PlayerPrefs "shown" flag as a side effect of being asked. If the queue only asks, the notice is marked shown before it is ever displayed. So I'll give that function a markShown parameter that defaults to true, which keeps existing callers unchanged. The queue passes false, and it queues the notice when there are dialog ids or the cheat is on. Elite dungeon and worship follow the same condition checks their signals probably already rely on: a non-negative dungeon index, and a non-null worship cache.

The failed challenge is different. The shown set makes each key appear only once per run, but a failure has to be told after every failure. So I clear GameStaticData.isChallengeFailed, drop "challengeFailed" from shown, and then add it again. Clearing the flag right away also stops a second pass from queuing it twice. The test should set the flag and dispatch the main-screen signal. It should dismiss the first top-up if that appears, and check that the failed popup names the current stage. Closing it should hide the popup, and the flag should end up false.